When a thrown ragdoll toy lands, each limb that touches something runs the outcome logic on its own. One throw can therefore trigger the level-fail handling and the toy recreation several times when more limbs hit walls or the ground. It can also trigger success and fail for the same toy. Each toy should produce exactly one outcome, success or fail, decided by its first deciding hit.

Right now OnCollisionEnter checks only that the collider hit is not in onemsemesin, which probably lists the ragdoll's own bones. Every other contact goes through the outcome branches. A "Base" hit calls LevelSuccess and schedules reCreate. A hit on "wall", "wall_left" or "ground_base" uses ballcontroller.ragdollSoundPlayedPatch, but only to keep the fail sound to one play. Its own comment says LevelFail and the recreate still run on every such hit. Since each limb carries this component and fires separately, one toy can fail several times, queue several recreates, or mix a success with fails.

The flag already exists and is shared through ballcontroller, so I'll make it a gate for the whole decision rather than only the sound. I'll check it in the outer condition, and the Base branch will set it too, so that any later hits from the same toy are ignored. The inner sound check stays, although it becomes redundant. I also need to check where the flag is reset, most likely when a new toy is created, or the next throw will be ignored entirely. A test should show that several wall hits from one toy call LevelFail and reCreate once, and that a Base hit followed by a wall hit gives only success.